The shape classes reach a shape's adjustment-handle list through a field named `class223_0` on the owning shape object, as in `class1378_0.class223_0.arrayList_0`. The name says nothing about what the field holds, which makes the ribbon and arrow geometry code hard to read and review. That field should be renamed so that every access reads as what it is: the shape's adjust values. The rename must not change behaviour. Ribbon band heights, center half-widths, arrow shaft sizes and all defaults have to render exactly as they do now.

In this ribbon's `CreatePath`, the code looks at how many adjust values the shape holds. With two, the first value scaled against `Height` over 21600 sets `ribbonHeight`, and the second sets `centerHalfWidth` as a fraction of a third of `Width`. With one, the property id from `method_0()` decides which field it sets: 327 sets the band height and 328 sets the half-width. The other field falls back to a default, such as 5452/21600 of the height for the band. Each of these reads goes through `class1378_0.class223_0.arrayList_0`, and that field name tells a reader nothing.

What is needed is a clear name, not a logic fix. I am renaming the field to `adjustValues` on the declaring class and updating every reader to match. I could add a helper accessor that returns the list directly, or pull the repeated `(AdjustValue)...arrayList_0[i]` casts into locals. Either would touch far more lines and mix refactoring with the rename. A plain rename keeps each file's change mechanical and easy to check. I am also leaving `class1378_0` and `arrayList_0` as they are, to keep this step narrow.

The rename has to cover every user of the field, or the build breaks. The sibling ribbon inverts the half-width as 21600 minus the value. There are also the up/down and left/right arrow shapes that branch on the count. More shape classes probably read the same field, so I will search the whole project for `class223_0` rather than trust a list. The edge cases matter only in that they must not move. That means the count-of-one branches keyed on 327 and 328, and the default branches when the count is neither one nor two. In the two-value branches the ids are not checked, and that order has to stay untouched.

The main check is that the project compiles with no remaining references to the old name. On top of that, a rendering test should fix the path points for a ribbon with zero, one (id 327 and id 328) and two adjust values, and assert that they do not change across the rename.